Favoriting a collection does not make it appear in the favourite collections list. That list picks up approval favorites and ignores the collection ones. Favourite collections should show up where users expect them. Also, the sort options for collection queries are still named after the old search result type, and they should follow the common node model that the collection views now use.

The favorites clause in CollectionSqlFromQueryGenerator filters _favoriteIds for entries whose FavoriteType is Approval. It then quotes each ResultId, doubling any single quotes, and builds an "_id IN (...)" condition. The doc comment on _favoriteIds says the same thing. Favorite buttons for collections probably record their entries under FavoriteType.Collection, since the new node row view exposes an overridable FavoriteType for collection rows. If so, the filter never matches a real collection favorite, and the query returns approvals or nothing. The fix is to filter on FavoriteType.Collection and correct the comment to match. Mapping both types would let approval ids leak into collection results, so I'm not doing that.

MapOrderByProperty keys its cases on nameof(SearchResult.Title) and nameof(SearchResult.Publisher). Collection lists are moving to Contracts.Common.INode, so I'll key on INode's property names instead. They are probably the same strings, "Title" and "Publisher", so the mapping to "title" and "publisherdisplay" stays the same, but that is worth checking. A test should show that only Collection-type favorites end up in the IN list, that ids containing apostrophes are escaped, and how an empty favorites set behaves. With no favorites the generator builds "_id IN ()", which is probably invalid SQL, so that case still needs a look.